The MainWindow partial files do not agree on what to call the window's shared state. The active document, the settings and the command line each appear under several names, such as `_document`, `_doc` and `fNativeDocument`. The window needs one name for each of these across every partial, so it builds as one class and readers are not misled. Every command, including the glebas sheet command, must behave exactly as it does now.

The glebas sheet command reads the active document through `_document`, the situation defaults through `_settings.GeoSituation`, and returns focus through `_commandLine.Focus()`. Other partials of the same class reach the same things under different names: `_doc`, `fNativeDocument`, `fSettings`, `_fontDoc`, `_processor`, `fDisplay`, `_editor`. Because these are partials of one class, they should all share one set of fields. I am moving every partial onto the names the class probably declares for this state: `fva` for the document, `fVw` for settings and fonts, `fVW` for the command line and processor, `GaW` for the display, and `fvB` for the editor. These names are unclear to read. I still prefer them over adding forwarding properties like `_document => fva`, because aliases would keep the duplicate vocabulary alive.

Two of the merges put together what used to look like separate objects. `fVW` now has to answer `Focus`, `IsCommandActive` and `Cancel`. `fVw` has to carry `GeoSituation`, `GeoProfile` and `Fonts`. I still need to confirm that the declared types really expose all of these members. In this command nothing else may move. The guard order stays the same: licence, then document and view, then block editing, then parcels. Focus still goes back to the command line before the cancel check. A test should confirm that the project compiles. It should also check that running the glebas command with no document prints "Nenhum documento ativo.", and that cancelling the sheet dialog returns focus to the command line without changing the document.